The portal location data reader's single-row read of year-end totals has no test coverage. It should fetch exactly the year-end total whose primary key it is given, and not some other row, so that portal users see the right location's totals.

clsDALPortalLocation has a SelectRow that takes a key and fills a vwPortalEOYTotalDataTable by reference, returning a bool. Nothing in these tests checks that it picks the right row. If the view filter used the wrong column, or just returned the first match, the portal would quietly show another location's totals. I want a test that would catch that mix-up. It also has to catch a reader that returns nothing at all.

The test fills two tblEOYTotal rows with the existing Fill helper, skipping lngPKEOYTotal. It gives each a different lngWPKEOYTotal, 81 and 82, and inserts both through clsEOYTotal with Insert so real keys come back. It asks for the second key because the first row inserted is the easiest one to match by accident. The test then checks three things: SelectRow returns true, the table holds a single row, and that row carries both the requested key and 82. Comparing the two values as one array keeps the failure message readable. No production code needs to change.